The local variables in the text-sizing code of s_Text carry names that mislead. They use the m prefix kept for member fields, and the wrap flag is called "wrong size" although it only means the text was word-wrapped. Renaming them makes the wrap logic readable without changing behaviour.

The sizing code takes mSize from mStyle.CalcSize and copies its width and height into locals named mSizeXValue and mSizeYValue. The m prefix suggests fields, but these are temporaries. The loop runs while that width is greater than Screen.width - 40. On each pass it turns on word wrap, adds one line height to mSize.y, takes Screen.width - 40 off the remaining width, and clamps mSize.x. The flag mIsWrongSize then picks the narrowed, shifted rect. The flag means "the text wrapped", not that anything is wrong.

I'm renaming these to calcWidth, calcHeight and isWordWrapped, which say what they hold. I'm keeping the arithmetic, the strict comparison and the rect layout exactly as they are. I'm not restructuring the loop into a division, because that could change the line count at the boundary. The companion renames in s_Utils, s_Player and s_LustSingleton follow the same convention. Any test should only confirm that the computed rect is unchanged.